The demo sequence's duration modes behave backwards. Choosing "random" plays each show or scene for its own length, and the min/max controls are disabled. Choosing "original" picks a random length. Each mode should do what its name says, with min/max available except under "original".

Today the code treats `DemoDurationMode.RANDOM` as the "use the show's or scene's own duration" mode. The explanatory comment says so, the branch in the timing method compares against it, and the getter that reports whether the min/max range applies returns false for it. Since `mDurationMode` defaults to RANDOM, a fresh sequence ignores the configured range and uses original durations, while ORIGINAL falls through to the random path. The enum values are fine; the comparisons simply name the wrong member. So I switch those three references to ORIGINAL rather than renaming or reordering the enum, which would disturb the default and any stored values.

Edge cases carry over unchanged under ORIGINAL. A show's timeline duration wins when positive, its stored Duration is used otherwise, and a missing scene counts as 0 and is raised to 1. Any other mode still draws between minimum and maximum. Other uses of RANDOM elsewhere, such as bindings or serialization, still need a look. A test should pin down three things: under RANDOM the next time falls within min..max, under ORIGINAL it equals the show's duration, and the min/max getter is false only for ORIGINAL.